Small populations never age and never die of old age. A group of about 1,500 people should move roughly 1500/3650 people up each day, and the fractions should add up into whole people over several days. Instead the carried-over fraction is lost, so nobody moves up or dies. Births have a related problem: the rate returned from the birth step is the raw daily rate, not the rate over the whole population. The change that UpdatePopulation reports should match how much the population actually grew. Both problems skew the simulation for small countries.

In the aging loop, `ageAmount` is computed as (group amount + `BuildUpAging[i]`) / 3650m. The same form is used for `lastGroupAmount`, the daily outflow from the oldest group. The comment says the fraction carried in `BuildUpAging` is already in units of people; its own example is 0.005 left over from 10.005. So the fraction must not be divided by 3650 again. With the current form it shrinks to almost nothing, and a group whose daily share stays below one never reaches a whole person. `Math.Floor` then gives 0 every day, and nobody ages or dies.

The fix is to divide only the group amount by 3650 and add the carried fraction afterwards, in both places. I keep the `decimal` cast and the floor exactly as they are. I only move where the carry joins the sum, so large groups behave as before apart from keeping their fraction correctly. I do not touch the code that writes the leftover back into `BuildUpAging`, but it still needs a look to confirm it stores `ageAmount` minus its floor.

For births, the function returns `dailyBirthRate`, the rate before it is scaled by the fertile age share and the share at Sex index 1. The caller probably treats this as a change over the whole population, so it overstates growth. I will pull the product of the two shares and the daily rate into its own value, compute `childcareAmount` as that value times `populationAmount`, and return that value. This keeps one source for both the birth amount and the returned rate. Other callers of the return value may need checking.

The tests should pin down two things. First, a population of 3000 split evenly between the first and last age groups should, after ten days, have a few people in group 1 and a total just under 3000, which shows both the carry and the old-age deaths working. Second, for a 100,000 population, the change UpdatePopulation returns should be within one person of the actual change in amount.